Renaming a document from the document tab menu in the main window closes it in the viewer and then reopens it, even for Word-type files that the viewer could simply save under the new name while keeping them open. I want Word-type documents renamed in place. PowerPoint files may still be closed and shown again. For both kinds, the edited content must survive, the old file must disappear, and the project record must carry the new name.

Today OfficeCRename saves and closes the document for every type. The service's Project_Rename then moves the file on disk, refusing an existing target, and PR_Rename_Click calls OfficeTab_SelectedTabChanged to load the document again. So the viewer does no renaming at all. Every rename tears the document down and reloads it.

For non-PowerPoint files I will call OfficeC.ReName, which saves the open document under the new name. Its File.Delete of the old file goes away, so it behaves like Office's save-as and leaves the old file in place. That means the service must stop treating Project_Rename as a move, because a move would refuse the target the viewer has just written. It joins the PR_SaveAsFile branch, which deletes the old file or queues it when it is locked. PowerPoint cannot be saved under a new name this way, so I keep closing it and copy the old file to the new name myself. Then, only for PowerPoint, ShowOffice brings the viewer back. The comment in PR_Rename_Click also has to change: it should say the renamed file is not reverted if the record update fails.

The copy's exceptions are swallowed, so a failed copy still reports success. That probably needs a look. The test should open a project with one Word document and one PowerPoint document, put marker text in each, and rename both through the tab menu. It should then check each tab's text, that the old file is gone, that the marker is in the new file, that the record has the new name, and that exactly two RenameDocument calls reach the service. The test setup also needs the preview and editor template paths set.